Water main inspections do not show the detail pages that their inspection type is configured for, when an inspection is being created or updated. The water main pages point at a type-detail component name that does not match the real class. The water main pages should load the type's detail-page links and show those pages, the same as the other asset types.

The water main inspection pages name the type-detail monitor "Welririx.AssetManagement.ServiceInspTypeDetail" in m_MON_SERVINSPTYPEDETAIL. The class is ServiceInspectionTypeDetail, so that name probably never resolves, and the configured detail pages never appear. I am correcting the name there. Whether other asset types carry the same wrong name still needs a look. Once the component is reached, it has to lead from a type detail row to its page. The constructor sets the table and key but declares no reference for ServiceInspDetailKey, so I register one to ServiceInspDetail through DataStore.RegisterReference. I am also widening the summary to say what InspTypeKey and ServiceInspDetailKey mean.

I am doing the registration in the constructor rather than having each page look up ServiceInspDetail by hand, so every consumer gets the link. It probably runs on every construction, so RegisterReference needs to tolerate a repeat for the same table and column. That still needs checking. A test should build a water main inspection type with a detail row and confirm that its page is shown on both the create and the update path.